The shared helper class lacks two things the new folder-tree work and its tests need. First, there is no simple way to read a setting, such as the address of an external service, from an environment variable with a fallback default. Second, there is no way to take an independent copy of a DevComponents AdvTree. We want both helpers so screens and tests stop duplicating this logic.

The helper class today holds string utilities such as the last-occurrence replace, a data namespace import, and network and IO usings. It has nothing for configuration and nothing for AdvTree. I'm adding a configuration lookup that returns the environment variable when it has a value and the given default otherwise. An empty variable counts as unset, so I use IsNullOrEmpty rather than a null check. An app.config key would be the other option, but environment variables are easier to set per test run, for example under xvfb-run, and per machine. This also keeps any external address out of the code.

For the tree, AdvTree has no clone that gives a detached copy. So I build a fresh AdvTree that reuses the ImageList and PathSeparator, then recurse through the nodes. For each node I copy Text, Name, Tag, DataKey and ImageIndex. I set Expanded only after the children are added, because expanding an empty node may not stick. Tag is copied by reference, so the DataRow objects stay shared; that is acceptable since only the tree structure must be independent. A test should check that FullPath and Name survive in the copy, that expansion state is kept, and that changing the copy does not touch the original. It should also check that the configuration lookup falls back to the default when the variable is missing or empty.